The SetText handler that parses the scale reading uses vague local names (bb, acc) and a redundant double cast when setting the exit-weight spinner. Please make it readable, with names that say what each step holds, while keeping the parsed weight and displayed text exactly the same.

SetText takes the incoming scale string and drops its first 6 characters, then drops its last character. It appends what remains to rtbIncoming and parses it with int.Parse into spinEditorPoidsSortieLotOlive.Value. The intermediate names bb and acc say nothing, and the explicit (decimal) cast adds noise, since an int converts to decimal implicitly. I rename the first value to sansEntete, the text with the header stripped, and the second to poids, the weight. I also drop the cast. I leave the slicing logic alone, because the goal is clarity, not changing how frames are parsed.

The edge cases stay as they are. A frame shorter than 7 characters still throws in Remove. A non-numeric payload still throws in int.Parse. That is a separate concern from this rename. A test should feed a sample frame and check that the spinner value and the appended text come out the same as before.